The Blazor UI no longer builds against the current data and logic layer. The dialog for the day work-time rule parameters still calls booking-type search and save routines in forms the shared layer no longer offers, and other dialogs have the same problem. The dialog should compile again and behave as before: it offers time booking types plus any types the rule parameters already reference, and saving persists the edited parameters.

The dialog for the day rule (`ArbeitszeitregelTag`) fetches its booking types in two places with `SucheBuchungsarten(isSollbuchung: true)`. One is the list for the prefetch-time check parameters, the other is the general list that then gets the auto-absence and other referenced types added. It saves through `mDBZumÄndern.Speichere(mKontext.GD, true)`. Neither form exists in the current API. `SucheBuchungsarten` has no `isSollbuchung` filter any more, and saving now runs through the static `BcTSZDB.Speichere(db, gd, flag)`. The other dialogs use the same static form, with renamed parameters such as `pÄnderungMarkieren`, `pAktiv` and `pSichtbarImWeb`.

Since there is no matching search parameter, I call `SucheBuchungsarten()` without arguments and filter in memory on `b.IstZeit`. That is the closest criterion I can see for the time booking types this dialog wants. I still need to check whether the call without arguments also returns inactive types. The old filter may have excluded them. The `Ergänze` calls that follow should still bring in referenced types that do not pass the filter, including a lookup with `Guid.Empty` when no ID is set. For saving I keep the `true` flag and only switch to the static call. A test should check that the list holds the `IstZeit` types plus each referenced type exactly once, and that `_TPParameter` is written to the database on save.